When a frozen Sim cannot route to the thaw spot, it refreezes immediately and can loop back into the frozen state. It also seems to get one more routing retry than intended. The Sim should reliably leave the frozen-solid state after failed routing.

When routing fails, the code sets Temperature to exactly kTemperatureThresholdToRemoveFrozenSolid. The comment says this prevents a refreeze. But Test requires a value at or below the threshold, and a value equal to the threshold satisfies that, so the interaction can fire again at once. The fix is to place the value strictly above the threshold, which is kTemperatureThresholdToRemoveFrozenSolid + 1. One point is the smallest step that clears the inclusive check. I will rewrite the comment so it matches the new behaviour.

The retry loop continues while tryAgainCount >= 0. Since the counter probably counts down, that allows one pass more than the count suggests, so I will change the condition to > 0. A test should check that after a routing failure the temperature sits above the threshold and Test returns false. It should also count the routing attempts for a given starting tryAgainCount. I still need to confirm where the counter is decremented.